The privacy manager picks up the SDK's agreement client once and then stops. It never fetches the latest agreement, so the agreement pages only get their addresses if something else starts the privacy library. When the SDK's service container is rebuilt, for example after signing in again from the entrance, it keeps the stale client. The agreement links from the settings should work on their own and keep working after such a rebuild.

Today `Start` loops only while `agreementClient` is null. Once `service?.core` is available, it takes the "Agreement" integration, or creates an `AgreementClient` from the core's HttpClient and registers it. It passes that to `SetCommonHttpClient` and yields break. Nothing calls `InitWithCommonHttpClient`, so the agreement addresses depend on an outside call. The privacy-page test works around this by waiting on `PrivacyViewManager.Instance.Init()`. Also, because the coroutine ends, a rebuilt service container with a fresh integration is never noticed.

I keep the coroutine running for the object's lifetime. Each frame I read the integration. When the core exists and the integration is missing or differs from `agreementClient`, I create or adopt it, set it, and start the init without awaiting it. I compare by reference rather than with a one-shot flag so a rebuild triggers a fresh set-up. After the first pass the registered client should equal `agreementClient`, probably via `SetCommonHttpClient`, so init is not repeated each frame. That assumption still needs a look. The manager now lives on the title scene's persistent consent object. The test should drop its manual init and still see the agreement URL open from the settings.